The code that builds the list of parts for a Bilibili video has some needless expressions. In the single-part case, the part name is passed through a ternary that returns an empty string when the name is empty and the name itself otherwise. In the multi-part case, regex group values are passed through an extra ToString call even though they are already strings. I want these simplified with no change in behaviour, so the part-listing logic is easier to read.

In the single-part branch, the BilibiliPInfo is built with PName set to `PartName == "" ? "" : PartName`. Both arms yield the same value, so the condition does nothing and PName can simply be PartName. In the multi-part branch, `item.Groups[1].Value.ToString()` and `item.Groups[2].Value.ToString()` call ToString on something that is already a string. The first value is formatted into the `?p=` URL handed to GetCidForHtmlCodeOrUrl. The second is passed to NewC.ToGB2312 as the fallback name. Dropping ToString in both spots leaves the values the same. One case to check: if Groups[n].Value could be null, ToString would throw and the bare value would not. But Value on a .NET regex Group is an empty string, not null, when the group does not match, so nothing changes there.

I keep the multi-part ternary, because it chooses between the scraped PartName and the GB2312-converted regex title, and that choice is real. GetCidForHtmlCodeOrUrl, the `n++` numbering and P = 1 for the single part all stay as they are. No other code needs to change. A test should check that the single-part and multi-part lists keep the same Cid, PName and P values. That includes the case where GetCidForHtmlCodeOrUrl returns an empty part name, so the multi-part fallback still uses the regex title.